The string-to-enum lookups in the data type helpers no longer build, because the enums they loop over have been reorganised. Grade, mission stage, mission mode and carat event enums now appear to end in a Count member rather than Max, and the service type enum appears to end in None. Sheet loading depends on these lookups: every data row resolves its service this way, and the awakening resource rows resolve their hero grade. The parsers should again recognise every real member name of each enum, and should stop before the terminal marker.

Each of these helpers walks from 0 up to a terminal enum member and compares each value's ToString() with the sheet text. The bounds still name fcE_SERVICE_TYPE.Count and Max on the grade, mission stage, mission mode and carat event enums. The surrounding project now uses fcE_GRADE_TYPE.Count and fcE_GRADE_TYPE.Normal, and the new fcE_CLASS_TYPE ends in Count. So those members were probably renamed or dropped, and these loops refer to names that may no longer exist. I will check each enum definition before I trust that.

The fix is only the upper bound. Grade, mission stage, mission mode and carat event move to Count. The service lookup moves to None, which is presumably now the last member of fcE_SERVICE_TYPE. I want to keep the loop-and-compare approach and not switch to Enum.Parse. The loop never matches the terminator's own name, which Enum.Parse would accept, and any other helpers in the file probably follow the same pattern. One consequence needs confirming. For services, the string "None" will not match inside the loop, so it falls through to whatever the code after the loop returns. fcDataInfoBase.Load treats any service other than GLOBAL or the running one as Skip, so I need to check that fallback. For grade, the loop starts at 0. If Normal is now member 0, the text "Normal" parses to it, which matches the way CheckGradeHero now treats Normal as "no requirement".

Because the terminal names changed, other places that use these enums also need a look. The grade comparison in the reward drag item and the fcE_GRADE cast in the deck panel are examples, and they are being updated alongside this. A test should round-trip every member name below the terminator through its parser, and check that the terminator's own name and an unknown string both reach the fallback. It should also cover a GLOBAL row and a row for a foreign service going through fcDataInfoBase.Load.